Payment view models do not agree on which account state counts as usable. Most check for an open account, but one checks for the Registred state, so the same account can pass in one form and fail in another. All debit and credit account lookups and validity checks should accept one state, the opened account, everywhere, under the single state name the account model uses.

In this view model, three places call RAccount.GetAccountIDByName with AccountState.Open. One fills m_DebitAccountId when the item is prepared. One is in the debit check, which sets m_IsCorrectDebit from m_DebitAccountId > 0. The third is the credit check, which sets m_IsCorrectCredit the same way from m_CreditAccountId. Other view models test ApplicationState against Open as well, but one of them looks up and checks accounts with Registred. That is the inconsistency. The fix is to move every caller to a single value, AccountState.Opened, instead of keeping both names. A silent alias would leave readers guessing whether Open and Opened differ. The enum change itself lives elsewhere and still needs a check. In particular I need to confirm that Opened maps to the same stored state the lookup filters on, so that open accounts still resolve.

Here the edit is a plain substitution. The > 0 checks and the order that lets updatePayerByAccount and updateRecipientByAccount clear the flags afterwards both stay as they are. The edge cases are closed or unknown account numbers. These should still give a non-positive ID and leave the debit or credit marked incorrect. The comment that says only an open account gives an ID still holds. A test should confirm two things: an opened account number yields a positive ID and sets the flag, and an account in any other state does not.